Opening the showroom through this UI path crashes when no race description is set. The call that picks the event-select screen for the current tier dereferences it unconditionally. The showroom should still open normally when there is no race, just without that event-select screen change.

Right now the method settles on careerType (falling back to CareerType_Racer) and then always calls LayoutLayerFactory's ChangedToScreen with the screen from MainMenuLayer.GetEventSelectScreen. To get the tier index it calls raceDescription.GetParentTier().GetTierID(). If raceDescription is null, which probably happens when the showroom is reached outside a race flow, that chain throws before lf.ChangedToScreen(SCREEN_SHOWROOM) and the ShowroomLoaderTask setup are reached.

The smallest fix is to guard only that event-select call with a null check on raceDescription. The showroom screen change and the loader then run either way. I am not inventing a default tier index, because that would point the back-navigation at a made-up event screen. GetParentTier() returning null is a separate case that I am leaving alone. A test should open the showroom with a null raceDescription and check that it reaches SCREEN_SHOWROOM without an exception. With a real race, the event-select screen should still be set as before.